Attacks from the side, for example at 120 degrees, are not getting the side-attack damage bonus. Percentage rolls also never reach 100, so odds are slightly off. Side hits should be recognised consistently and rolls should cover 1 to 100, so combat damage and forecasts match the intended rules.

The direction check counts an angle as a side hit only when it is above 45 and below `max_rate`. `max_rate` is a rate value, not an angle, so it is the wrong upper bound here. The side band should end at 135 degrees, just before the back zone. With the current bound, a 120-degree strike probably fails the side test and gets no `Side_Attack_Damage_Add` coefficient. I'll use a literal 135 rather than reuse or rescale `max_rate`, because the band's edges are fixed angles. Both bounds stay strict, so exactly 45 and 135 still fall outside the side branch, as they do today.

`ProbabilityRandom` calls `UnityEngine.Random.Range(1, 100)`. The int overload excludes its upper bound, so the roll is only ever 1 to 99. Changing the upper bound to 101 gives a true 1 to 100 roll.

The tests with a 120-degree strike need the extra ×1.25 in their expected damage, and the no-dice forecast changes from 52 to 65.